The annotation code reads FileHeader's entry limit, and accessors on shapes and headers such as opacity, fill colour, size and bounds, through method-call syntax, when they should be properties. Callers should read and assign them as properties, with identical translucency and opacity behaviour, so the API reads consistently.

In this file the polygon annotation gets its translucent alpha from `AnnotationCollections.FileHeader.MaxEntries()`. It does this in two places. The constructor passes it to `SetOpacity`. The translucency setter compares it with `GetOpacity()` and only raises a change when the two differ. Once `MaxEntries` is a property on FileHeader, both call sites stop compiling. So I drop the parentheses and keep everything else: translucent still maps to MaxEntries, opaque to 255, and the highlighter branch stays as it is. The polygon's own `SetOpacity`, `GetOpacity` and `SetHighlighter` stay methods here. I don't widen the change to them.

The same conversion has to reach every other reader of `MaxEntries()`, including the model proxies, polyline and line marks, and curve marks. Rectangle-shape and header accessors like `Opacity`, `FillColor`, `Bounds` and `Palette` also become property assignments and reads. I'll search the whole project for leftover call-style uses. A test should pin down three things: the translucent alpha equals FileHeader.MaxEntries, opaque stays 255, and setting the same translucency twice raises no second change event.